In the configuration-writing routines, the integer that carries the network flag into the Configuration insert is called `itmp`. The same name appears in four places: the VistaDB and SQL Server paths, each in two methods. The name says nothing about what the value is, so a reader has to trace it back to `bNetwork` to understand the SQL being built. The variable should be renamed so that it states its purpose, in line with the prefix-plus-meaning naming used elsewhere in the codebase. Behaviour and the generated SQL must stay exactly the same.

Each of the four blocks opens a connection and then declares an int named `itmp`. It sets `itmp` to 1 when `bNetwork` is true and to 0 otherwise. On the insert branch it concatenates that value into "Insert Into  Configuration([Name],[Value],network) Values (@name,@value," ... ")". The name and value go through `@name` and `@value` parameters. The existing comment says the flag is concatenated as a literal because it only ever takes 0 or 1. Two blocks build a `VistaDBCommand` and two build a `SqlCommand`. One pair works on the connection objects `oConn` and the other on a locally created `connection`.

The problem is readability, not correctness. `itmp` reads like a scratch variable, yet it decides the value of the network column. Other files in the project are getting the same treatment at the same time: `flag` becomes `bJpeg`, `Fs` becomes `sFilters`, `sThis` becomes `sCurrentFile`. They follow a convention of a type prefix plus a descriptive word. For an int holding the network flag, `iNetwork` fits that pattern and mirrors the `bNetwork` boolean it derives from.

I considered folding the if/else into a conditional expression, or dropping the int and converting `bNetwork` directly inside the concatenation. Either would shrink the code. But that changes its shape in four places at once, and it mixes a refactor into what is meant to be a pure rename that can be reviewed line by line. I also thought about passing the flag as a third parameter instead of concatenating it. The comment already explains why the literal is used, and changing the SQL is outside this task. So I keep the branching and the string building exactly as they are and only rename the identifier.

The edge cases are about scope and completeness. Each `itmp` is a local inside its own method or block, so renaming it cannot collide with anything unless `iNetwork` is already declared in the same scope. I'll check the surrounding code before settling on the name. Every use must be caught: the declaration, both assignments, and the one concatenation in each of the four blocks. A missed reference would fail to compile rather than fail silently, which helps. It's also worth searching the rest of the file for other `itmp` declarations outside these blocks. Those probably serve different purposes and should be left alone or named for their own meaning.

Nothing outside these methods should need to change, because the variable is purely local. The string passed to `VistaDBCommand` and `SqlCommand` stays character-for-character identical, including the doubled space after "Into". The update branches that sit between the declaration and the insert are untouched as well.

For verification, a build is the main check, since a stray `itmp` would break it. A behavioural test should pin down that saving a configuration entry with `bNetwork` true stores 1 in the network column and with false stores 0, on both the VistaDB and SQL Server paths. That test also confirms the name and value arrive through the parameters as before. If such tests already exist, they should pass unchanged.